The maze grid conversions are split oddly. The scene builder has a helper that turns a column and row into a world position, but it is named as if it returned a cell. The reverse conversion, from a world position back to a column and row, lives in the console commands class. Test helpers and the rule tests reach into that commands class just to do grid math. Both directions of the conversion should sit together with the scene's grid layout and be named for what they return. Grid math should not depend on the command console.

Right now the scene builder has one grid helper, `Cell(gm, column, row)`. It returns a `Vector3` at `GRID_LEFT + column * GRID_CELL_WIDTH` on x, 0 on y, and `GRID_TOP - row * GRID_CELL_HEIGHT` on z. I read that point as the middle of the cell. The scene uses it to place each wall box where `navGrid[row, column] == -1`, to place the tunnel left and right triggers and the two tunnel-slow triggers on row 9, and to put HaCQMan at column 8, row 15. The opposite direction is `Commands.Cell(game, position)`. It rounds the offsets divided by the cell size back to a `(column, row)` tuple. The `Look` command uses it, and so do the `Playing` base class and `RuleTests`.

There are two problems. The name `Cell` on the scene side returns a position rather than a cell. The test base already hides that by wrapping it as `At`. The inverse also sits in a console class, even though it only depends on the same grid constants. Anything that wants both directions ends up pulling in two unrelated classes.

My plan is to rename the scene helper to `At`, which matches the name the tests already use. The name `Cell` is then free for the position-to-tuple conversion, which I move into the scene class next to `At`. The formula stays exactly the same: `Math.Round` on `(position.x - GRID_LEFT) / GRID_CELL_WIDTH` and `(GRID_TOP - position.z) / GRID_CELL_HEIGHT`, cast to int. I could keep the inverse in `Commands` and only fix the name, but that still leaves the tests and the scene tied to the console. I could also keep both names as overloads of `Cell`, but the overloads would differ only by argument type, which reads badly. In the scene class I write `System.Math.Round`, because `Math` there could probably resolve to Unity's `Mathf` family confusingly or could be missing a `using System`. Qualifying it avoids that question.

Behaviour must not change. Rounding keeps its .NET default of banker's rounding. That only matters at exact half-cell positions, such as the tunnel triggers offset by `halfCell`. Those are triggers placed by position, not cells looked up, so nothing changes there. Every scene call site moves to `At` with the same arguments. In `Commands`, `Look` switches to `Scenes.Cell` and the old method is deleted. `Playing.Cell` forwards to `Scenes.Cell`, `Playing.At` forwards to `Scenes.At`, and the two `RuleTests` call sites switch over. I should still search the project for any other `Commands.Cell` or `Scenes.Cell(gm, int, int)` callers I haven't accounted for.

A useful test is a round trip: `Cell(At(column, row))` returns `(column, row)` across the grid, including column 16 and row 9. The existing rule tests for ghost decisions and player turns should keep passing unchanged. That confirms the moved conversion gives the same answers as before.